The equation edit screen stops building against the current version of our form-building library. In the branch that sets up the entity lookup, chosen by EntityDomainType (ingredient, recipe, ration, recipe project, ration project, production order), the calls that add the foreign-key lookup field no longer resolve cleanly. The compiler can't settle on the right overload and type arguments. I want these lookups to compile again and to behave exactly as before. Each domain type should still show a lookup over its own list objects, 600 wide, so equations can keep pointing at a debug entity.

Right now each branch of the EntityDomainType check loads the matching list objects through ApiClient.GetListObjects. It then calls ctx.AddFieldForeignKeyLookup with this, the title, a selector lambda and the loaded list. The lambda reads x!.Entity.DebugEntity and casts it to the list type, for example (ListIngredient) or (ListRecipe). The call then chains WithDisplayWidth(DisplayWidth.Custom600). All six branches follow the same pattern and rely on the compiler inferring every generic argument from those inputs.

The library calls elsewhere are being adjusted at the same time. Lookup filters now take parenthesisMode-style names, AddFieldNumeric takes onFieldUserEdited, and a ration template lookup and the flyout builder Create calls get explicit type arguments. That makes me think the AddFieldForeignKeyLookup overloads changed too, so inference from a lambda whose body is a cast on a nullable receiver is probably now ambiguous or fails. I still need to confirm the exact compiler error against the current signatures. The three type parameters look like the view model, its entity and the lookup item type. Here those are EquationEditViewModel, Equation and the branch's list type.

I'll spell out the type arguments at each of the six call sites rather than reshape the lambdas. Typing the selector parameter explicitly or pulling out a local Func would also help inference, but it adds noise and drifts from how RationTemplateEditViewModel handles the same call. Explicit arguments state the intent directly. They also keep the cast, the list argument and the WithDisplayWidth chain exactly as they are, so runtime behaviour stays the same. The third argument has to match both the cast in the lambda and the element type of the list passed in. If they disagree, the compiler should now report it instead of inferring something wider. The ingredient branch has more code after the lookup, which I leave alone.

Other call sites of AddFieldForeignKeyLookup in the project probably need the same treatment. Those that already compile with inference, like the one in ExtraIngredientsViewModelHelper, can stay as they are. I'll look over the remaining callers once this file builds. For testing, the main guard is that the frontend compiles. Beyond that, a check per domain type should confirm the lookup field is created over the right list type with the custom 600 width. It should also confirm that selecting an entry still reads back through Entity.DebugEntity.